The panel's scan screen on an Epson device has no test coverage. We want tests that check which flows a signed-in user sees, and what scan request reaches the device. These tests should reuse the existing PIN sign-in and request-entry helpers of the panel tests rather than duplicating them.

The panel test class already has a private instance method, SignIn. It drives the PIN page and returns the ZenmeBexPrincipal that Application_PostAuthenticateRequest would build from the forms ticket. The class also has a private static method, Enter, which runs a controller action's filters: the device is found by the request's address, the signed-in user is set, and the access check runs. The new Epson scan tests need exactly this setup before they call ScanController. They hold an instance of the panel test class, but they can't reach those helpers while the helpers are private.

Copying the helpers would let the two copies drift apart, especially Enter's app-path setup. So I am widening both helpers to internal, without touching their bodies or signatures. Internal is enough because the new tests live in the same assembly, and nothing becomes public.

The new tests should check two things. First, the flow list contains the user's group flows and leaves out the others. Second, the scan request sent to the fake Epson carries the expected file header name and FTP destination.